The configuration reader fails to find Veloce data files when the folder path is typed by hand, or pasted, without a trailing backslash. It also only works on Windows-style separators. It should find them whether or not the folder path ends in a separator. String fields from the data records should be read with the shared Veloce buffer helper, so every form decodes records the same way.

Today this form builds file paths by gluing strings. The browse handler appends a literal backslash to the selected folder. The license interface file is opened as txtPath.Text plus a fixed "\file106.dat". So a path typed without a trailing backslash still works for that one file by luck, but any other file read as txtPath.Text plus a bare name probably breaks, and a path that already ends in a separator can get doubled. The tests build their own temporary Veloce folders from Path.GetTempPath plus Path.DirectorySeparatorChar, so the code should not assume a literal backslash. I'll use Path.Combine for the file106.dat lookup and Path.DirectorySeparatorChar in the browse handler. Combine handles both a trailing separator and a missing one, and it keeps the rest of the logic unchanged. One case to keep in mind: with an empty path, Combine gives a bare relative name rather than a root-relative one. That seems acceptable but is worth noticing.

The record fields (waveConnect.TablePath at offsets 747–846 and rental.Description at 17–40) are read through LanvaliaBuffer.ReadString. I'm switching these to VeloceBuffer.ReadString from VeloceDiversLib, which the other form also now imports. I need to check the offsets and trimming behave identically in that helper. A test should read a sample folder and check that the rental usage and the WebConnect table path come out the same. A second case should enter the folder path without a trailing separator and still find file106.dat.